Opening the feedback screen takes a detour: it notifies screenshot listeners, waits until the end of the frame, and only then switches menus. Feedback should open straight away, the same way as any other menu, with no screenshot step around it.

Right now ShowFeedbackScreen starts the FeedbackScreenRoutine coroutine. The routine invokes OnTakeFeedbackScreenshot(true) if anyone is subscribed, yields a WaitForEndOfFrame, invokes the event again with false, and finally calls SwitchMenu("FeedbackScreen"). So the menu appears a frame late, and opening it depends on the coroutine running on this MonoBehaviour. I could keep ShowFeedbackScreen as a one-line wrapper around SwitchMenu, but that only hides the ordinary menu call. I'd rather delete both methods and have callers use SwitchMenu("FeedbackScreen") directly. With the coroutine gone, nothing in the file uses IEnumerator, so the System.Collections import goes too.

Every caller of ShowFeedbackScreen has to move to SwitchMenu, including the test that builds the feedback menu. The OnTakeFeedbackScreenshot event and whatever subscribes to it still need a look, since nothing here raises it anymore. The test should pin down that after SwitchMenu("FeedbackScreen") and a couple of frames, the feedback screen is active and its submit button stays non-interactable until text is entered.